Two problems in writing and reading the logger. When a setup memo mixes single-byte and Japanese characters, one double-byte character can straddle the end of a 32-byte memo page. It is then written garbled, and the memo read back no longer matches what was typed. The memo must round-trip exactly, whatever its length or mix of characters. Also, HistoryRead must return every temperature and humidity bin, with each bin's three values reachable through Element1, Element2 and Element3 as callers now index them, starting at element 0.

When the memo is written, the code splits the 256-byte tData buffer into eight 32-byte pages. It decodes each page on its own with Encoding.GetEncoding("shift_jis").GetString and hands the resulting string to the reader as InfoMessage for that InfoPage. Each page is decoded with no knowledge of the one before it. If a Shift_JIS lead byte is the 32nd byte of a page, that page ends with a broken fragment and the next page begins with an orphan trail byte. The character is lost or replaced on both sides. A test memo such as "a扉の上の棚に温湿度計を設置" forces this: the leading ASCII "a" shifts the double-byte characters so that the 12th character spans a page end.

I will keep a single Shift_JIS Decoder across the page loop and call GetChars with flush set to false. A trailing lead byte then stays inside the decoder and comes out whole at the start of the next page's text. Each page's string comes from the returned char count, into a buffer sized one character beyond the 32 bytes to leave room. I prefer this to adjusting page boundaries in the byte buffer, because the page layout the reader expects stays the same. Because flush is never true, a lead byte left after the last page is simply dropped. That is probably harmless, since the memo is padded, but it still needs a look. The round-trip test should assert that the exact memo reappears after setup is read back.

In HistoryRead, C_HistTempData and C_HistHumiData now expose Element1 to Element3 as arrays, and the copy has to write into element 0. I still need to check that their constructors allocate those arrays, or the assignments will throw. The test should read the sample logger and pin the bin counts, 125 and 10, plus the values of a specific bin.